When a raid is won and the player collects the plunder, nothing about the loot reaches the game log, though the code builds the loot summary and a comment says loot is written to the log before the raid state resets. Players can't see afterwards what a raid gave them. The conquest code is also out of step with the rest of the Game class, in how it reads the civ data table, the language setting and the dust image list, so it has to build against them. Wanted: the plunder summary shows in the game log, and raiding otherwise behaves as it does now.

Collecting plunder after a raid sets up the plunder menu: trophies, land and, in English, a "NO CLAN" label when no skulls were won. It then loops over `raiding.plunderLoot`, adding each loot entry's amount and quantity name to a local `text`, separated by commas. After the loop it calls `AdvanceGoal(21)` and `resetRaiding()`. The comment before the reset says the loot is paid and written to the log before raiding state is reset, but `text` is built and then dropped. That is the missing log line. The fix is to hand `text` to `gameLog` right after the loop and before `resetRaiding()`, so the log entry uses the loot in `plunderLoot` before the reset. The other raid paths in the class already log through `gameLog`, for example "Raid victorious!" and "Your raid failed". Those calls are wrapped in a `Settings.Language == "English"` check. I'm leaving the plunder line unguarded, because the summary is built from `getQtyName` and the loot amounts rather than a fixed English phrase. Whether it reads well in other languages still needs a look.

The second need is that this part of the partial class uses members in a way the rest of the class no longer matches. The neighbouring parts read `civData[...]` and `Settings.Language` without `this.`. That suggests `civData` and `Settings` are now reached as plain names, probably static or type-level, where `this.` would not compile. So I'm making every `this.civData` in this file a bare `civData`. That covers the killable-unit weighted pick, the attacker counts on the conquest menu, the raid-standard check, the troop labels, army size and sprite counts in `TryRaid`, the enemy `e`-prefixed troop counts, the land payout scaled by administration, `KillSprites`, and the plunder text. I'm also changing `this.Settings.Language` to `Settings.Language`. This only changes how the name is reached. The arithmetic, including `1f + administration * 0.5f` and the sprite caps, stays as it is.

`ConquestDustImages` is now probably declared as an array of `Image` rather than `RawImage`, since the row-building code elsewhere uses `Image` for its UI images too. In the dust animation, the local that reads from that array needs its type changed to match. It only reads and writes `color`, which both types have, so the alpha fade logic doesn't change. I'm keeping the local's name as it is to avoid touching the rest of that block.

I'm not adding a wrapper or a separate logging helper for the plunder summary. The string is already assembled in place, and `gameLog` is the same route `doStarve` and `doRaid` use. Another option was to log from `resetRaiding`, but by then the state is being cleared, and a failed raid also goes through `resetRaiding`, so it would log loot that was never won.

Edge cases: if `plunderLoot` only has something in slot 0 (land), the loop may add nothing and the log line could be close to empty. I should check where the loop starts and whether land is already counted in it. Amounts of zero still print, which matches the current text building. Plunder is only reachable after `raiding.victory` is set, so a failed raid should never produce this line.

A test should collect plunder after a forced victory and check that exactly one log entry appears with each loot amount and name, and that it is written before `raiding.raiding` goes false. A failed raid should leave no plunder entry. A compile check across the partial files covers the `civData`, `Settings` and `Image` changes, and a short conquest run should show dust sprites still fading.